The parameter classes for the RTC unified application declare their parameter type inconsistently. Selection parameters backed by an option set are tagged variously as BitSet8, Variable or enumeration, and plain numeric settings as UnsignedInteger16, UnsignedByte or, in the P/I controller gains, enumeration. The declared type then describes neither what the user picks nor how the value is meant to be edited. Every parameter should state one type that reflects its kind: one for option-list selections and one for numeric value ranges, applied uniformly across all pages of the application.

Right now each parameter constructor calls Initialize with a ParameterType, and the choice depends on which page file I open. Par_CF1_HcModeConfig_Heating, _Cooling and _HeatingAndCooling, Par_AVO_HeatingAddOn, Par_AVO_CoolingAddOn, Par_CF2_BetriebsmodusNachReset and Par_ExtendedDatapointsAndFunctions all pass BitSet8. In another page the same kind of option parameters (Par_CF1_UmschaltungHeizenKuehlen, Par_BetriebsartNachReset, Par_CF1_AusgabeStellgroesse) pass Variable. Numeric settings are just as mixed: Par_HeartBeatTime and Par_ValueReadDelayAfterInit use UnsignedInteger16, Par_ReglerKuehlenIAnteil2 and Par_TemperaturDifferenzKuehlstufe2 use UnsignedByte, and the surface and fancoil P/I controller gains use enumeration even though their variables look like plain 0–255 ranges.

The cause seems to be that the type was chosen to mirror storage width or bit packing rather than the kind of value. BitSet8 on the AVO parameters probably reflects that they share address 15 and differ in what look like mask and shift arguments (16 and 4 against 64 and 6). That packing is already expressed by those other Initialize arguments, so repeating it in the type adds nothing. It also leaves a consumer of ParameterType unable to tell a selection from a number. The enumeration tag on the controller gains is plainly misleading.

So I'm reducing the type to two values: ParameterType.ENUM for every parameter whose variable is an option set, and ParameterType.V_CONST for every parameter whose variable is a numeric range. I considered keeping the width-based types and fixing only the obvious mislabels, but that keeps two ways of describing the same thing and doesn't settle whether BitSet8 or Variable is the right tag for an option list. Classifying by the variable's kind is the rule I can apply mechanically across all pages. I leave every other Initialize argument alone: addresses, the AddressAttribute, the numeric arguments, the defaults, the boolean flag and the text and help keys. The change is only a reclassification and must not shift where or how a value is stored.

Some cases need care. Par_ExtendedDatapointsAndFunctions uses AddressAttribute.None with first argument 0 and a very small range. It is still an option set, and Par_ValueReadDelayAfterInit's Visible getter tests its value, so it becomes ENUM and that test should behave the same. Par_ValueReadDelayAfterInit has a 0–255 range with default 5, and Par_HeartBeatTime goes up to 65535. Both are numeric and become V_CONST, and since the range arguments stay put, the wider upper bound is kept. The comment above Par_HeartBeatTime still describes its declaration as UnsignedInteger16 rather than BitSet8, so it will be stale and is worth revisiting.

Beyond this file, the same reclassification has to happen in the other page files, and anything that switches on ParameterType probably needs a look. Code that picks an editor or an encoding from BitSet8, UnsignedByte, UnsignedInteger16, Variable or enumeration would otherwise stop matching these parameters. I'd confirm that sizing and bit placement come from the numeric Initialize arguments, not from the type, before relying on that.

A test should walk every parameter on these pages and check two things. Each variable that is an option set should report ENUM, and each numeric range should report V_CONST. The address, range, default and visibility flag should also match their previous values. It should check that Par_AVO_HeatingAddOn and Par_AVO_CoolingAddOn still read and write their own bits at the shared address without overlap. It should also check that Par_ValueReadDelayAfterInit's Visible still follows Par_ExtendedDatapointsAndFunctions.